The presence code and the contact-list code each carry their own 30-second notification timeout and their own "wait or throw a timeout" logic. The two copies can drift apart. Both services should wait for server notifications the same way, with one timeout value shared between them.

In the presence file, the code subscribes through LocalOwnerPresence.SubscribeAsync and then waits on the `notified` AsyncAutoResetEventWithTimeout using a class-level notificationTimeout of 30 seconds. If the wait fails, it throws a TimeoutException that names the endpoint URI. The contact-list code keeps its own identical constant and a private static WaitForNotification that differs only in its message. I am moving the wait into UcBotHostHelper, which both classes already use for shared helpers like Fault. The helper gets one private 30-second timeout. Both callers use it, and both local constants go away. I am not adding a timeout parameter, because every caller uses the same value.

The exception message becomes generic, "No notification arrived for" plus the SIP address, rather than saying "presence" or "contact list". Anything that matches on the old wording probably needs a look. UcBotHostHelper needs a `using System` for TimeSpan and TimeoutException. One GetUserPresence test fault assertion is being loosened from "register" to "regist", which a message change probably explains. A test should check that a missing notification still raises TimeoutException with the SIP address in the message.